Restarting a Windows service through AllShareCore fails, or reports failure, when the service is already stopped at the time of the call. Restart should simply bring a stopped service up. This needs to work on both the elevated path and the normal path.

Today the restart routine stops the service unconditionally before waiting for the Stopped status and starting it again. On the elevated path it runs "net stop" through adminCmdAgent and returns false when the exit code is nonzero. net stop on a service that is not running probably exits nonzero, so restarting a stopped service never reaches the start step. On the normal path, sc.Stop() on a stopped service probably throws an InvalidOperationException. So restart breaks in exactly the case where the caller most needs the service to come up.

I'll check sc.Status against ServiceControllerStatus.Stopped before stopping, on both paths. I'll leave the stop-then-wait shape in place: WaitForStatus returns at once if the service is already stopped. On the elevated path I'll leave info null when the stop is skipped, so the existing null check lets the routine carry on. An alternative is to treat a particular net stop exit code as harmless, but that relies on undocumented codes.

A stopped service should skip the stop call and still get started. The status read is a point-in-time snapshot, so a service that changes state in between still goes through the old behaviour. Tests should cover restarting a stopped service and a running service on each path.